The console's input wrapper exposes more than anything needs. It claims to be disposable, with a Dispose that destroys its action asset, and its console-commands view can enable, disable and report state on its own. These duplicate the wrapper's own Enable and Disable and add confusion. The console should keep only the input surface it actually uses.

Today ConsoleInput implements IDisposable, and its Dispose calls UnityEngine.Object.Destroy on the asset. The nested ConsoleCommandsActions struct exposes the ShowHideconsole and Enter actions. It also has Enable, Disable and an enabled property that act on m_ConsoleCommands directly. The wrapper itself already has Enable and Disable on the whole asset. The console map is probably the only map in that asset, so both toggles do the same job. I plan to drop IDisposable with its Dispose, the now-unused System import, and the three members on the struct. The asset-level Enable and Disable stay as the single way to toggle console input. The player, spectator and map wrappers also lose IDisposable and Dispose, but only the player and spectator wrappers end up keeping a single toggle path.

Any caller that wraps ConsoleInput in a using block, calls Dispose, or goes through ConsoleCommands.Enable, Disable or enabled will stop compiling. I need to find those callers and move them to the wrapper's Enable and Disable. Without Dispose, nothing destroys the asset any more. I still need to check whether anything relied on that for cleanup. A test should pin down that the show/hide and Enter actions fire only after ConsoleInput.Enable and stop after Disable.